The workbench title is built by gluing a translated prefix in front of "device - file.ext", and a translated read-only suffix onto the end. That fixed word order does not fit every language, so translators cannot place the project name where their sentence needs it. The read-only file check also builds its path with a hard-coded backslash. The window also forgets where the user put it: every start opens a centered 800x600 window. The title should come from whole translatable sentences, and the last normal size and position should be restored, with the old default used only when nothing was saved.

Today the project-open handler sets this.Text to the Applilet_AppliletWorkBench_Text_ForProject string followed by the device display name, " - ", the file name and the project extension. If the project file exists and is read-only, it then appends the Applilet_AppliletWorkBench_Text_ReadOnly string. The file-change handler rebuilds the same concatenated title and, by design, does not recompute the read-only state. Building the title this way forces prefix-then-name order. A translated sentence (the code already carries Japanese comments) may need the name in the middle, or a read-only marker before it.

I plan to treat both resource strings as format strings with one placeholder. I compute the "DEV1 - demo.abc" part once as titleProject and pass it to string.Format. The read-only case then becomes its own complete title rather than a suffix. I could keep the suffix and only format the prefix, but then the read-only wording would still be stuck at the end, which is the same problem again. So the resource entries probably have to change too, each gaining a {0} placeholder. That work is in the resource files, not here, and I need to confirm that every language is updated together. A string left without a placeholder would silently drop the project name. The file-change handler gets the same string.Format treatment. It still updates only the title. While I am on the read-only check, I replace Path + @"\" + name with Path.Combine, so a Path that already ends in a separator does not produce a doubled one. The rule that a missing file gives no read-only title and no error stays as it is.

For the window, GetMemo currently stores only WindowState. SetMemo always forces Bounds to 0,0,800,600 and StartPosition to CenterScreen before it applies the state. I want GetMemo to also store a "Bounds" rectangle. I take it from userBound rather than this.Bounds, because while the form is maximized its Bounds are the maximized frame, and restoring those would make the normal state useless. I need to check that userBound is kept in step with the form's bounds whenever the window is in the normal state. The test sets form.Bounds directly and expects it back, so userBound has to follow resize and move, not only closing.

In SetMemo I read "Bounds" with Rectangle.Empty as the default. If the result is empty, I fall back to the centered 800x600 window exactly as before. Otherwise I apply the stored rectangle. Either way Bounds is set before WindowState, so leaving a maximized state lands on the remembered normal bounds. A saved rectangle that happens to be all zeros counts as "nothing saved", which is acceptable.

One edge case worries me. When a stored rectangle is used, I no longer set StartPosition. If the form's existing StartPosition is one that Windows repositions on show, the stored location could be ignored. I should look at what the constructor sets and make sure a restored location actually sticks. Memos saved by the old code contain no "Bounds" entry, so they fall back to the old default.

A test should start the workbench and set form.Bounds to a known rectangle such as 10,20,700,500. It should then save GetMemo to text, move the form somewhere else, and load the memo back through SetMemo, asserting that Bounds equal the original rectangle. That pins down the serialization round trip and the userBound tracking together. A separate check should cover the title: the formatted normal title and the read-only title both contain the project name.